The text-positioning code in TextCounter, and a similar script elsewhere, is hard to read. A local variable is misspelled as "newPossition", and a z offset is written as adding a negative number. The code should read cleanly so it can be maintained, with no change in how text is placed.

In TextCounter, the parent-follow path builds a position from the parent's transform, adding position_x and position_y. For z it writes parentPosition.z + -1.0f, and the comment says this puts the text one unit behind the parent's. Writing it as subtraction gives the same value and reads the way the comment describes it. In Position(Vector3 pos), the local is spelled newPossition. I'm renaming it to newPosition. It is only a local name, so nothing outside the method depends on it. The z there stays forced to 0.0f, as its comment notes. I'm deliberately not merging the two paths' z handling, because that would change behaviour, and this is purely a cleanup.

The same tidy-up extends to the aspect-ratio script, where a variable named temp becomes ratio. No other files change. There is no logic change, so no new test is needed. At most, a check could confirm that the followed text still sits at parent z minus one and that Position still sets z to zero.